Message ids are defined in several separately named holders: MyMessage here, and Messages, MessageType and MESSAGE_TYPE in other components. They follow inconsistent naming. Some names describe what the listener should do rather than what happened. It is hard to tell which components talk to each other, and easy to wire one side of a message to the wrong constant. I want every message id in one catalogue, grouped by area (UI, gameplay, online services). Each id should be named after the event it signals. Behaviour must stay the same: every post must still reach the handlers it reaches today.

Right now MainGameUI registers fourteen MessageKit observers in Awake and removes the same fourteen in OnDestroy, all keyed on MyMessage constants. The comment above the removals already states the rule: that list must mirror Awake, or the static MessageKit keeps calling a handler on a destroyed component. The class also posts two messages when its transition tweens finish. OnCompleteTransitionToLevelSelect posts SHOW_LEVEL_SELECT_UI, and the other completion path posts SHOW_PALLETTE_PICKER. PaletteManager, LevelTransition and the painting component each pull ids from their own holder.

The underlying problem is that there is no single place that says "this is the set of events." The same concept turns up under different spellings in different files. The level-select-to-game transition is ON_TRANSITION_FROM_LEVEL_SELECT_TO_GAME here and TRANSITION_FROM_LEVELSELECT_TO_GAME in PaletteManager. Colouring mode is ON_SET_COLOUR_MODE here and SET_COLOURING_MODE elsewhere. Starting a level transition is ON_TRANSITION_TO_NEW_LEVEL here and START_LEVEL_TRANSITION in LevelTransition. Those pairs presumably resolve to the same value today, since the feature works, but I still need to check each holder's actual values rather than assume it.

I'll move everything onto one nested catalogue with UIEvents, GameEvents and an OnlineEvent group, and rewrite each call site to use it. An alternative the code suggests is to pick one of the existing holders, say MyMessage, and point the others at it. But MyMessage's names carry the same problem I want to fix. SHOW_LEVEL_SELECT_UI and SHOW_PALLETTE_PICKER describe a reaction, when what actually happened is that the game-to-level-select transition, or the reverse, completed. So those two posts become TransitionFromGameToLevelSelectComplete and TransitionFromLevelSelectToGameComplete. Grouping also makes it obvious where a new id belongs. Coin rewards, tutorial loading and colouring mode go under gameplay; Google Play sign-in and sign-out go under online.

The main risk is silently changing wiring. MessageKit appears to key observers by id within each generic type, so each rename has to keep its generic parameter. The bool, GameObject, Vector3 and LevelButton channels all stay as they are. Where two old names collapse into one new id, such as StartLevelTransition, SetColouringMode and the transition pair, I must confirm the old values were already equal. If they were not, consolidating would start delivering a message to a handler that never received it before. I also need the new ids to be unique across the groups, because a collision between a UI id and a gameplay id on the same generic type would cross-fire handlers.

Other code has to follow. Whoever observes SHOW_LEVEL_SELECT_UI and SHOW_PALLETTE_PICKER must switch to the two completion ids, or the level select screen and palette picker will stop appearing. Every poster of the fourteen ids observed here, such as the coin reward sender and the back-button toggle, needs the matching new name too. Awake and OnDestroy in this class must be changed together so the mirror rule still holds. After all callers have moved, the old holders can probably be deleted, which turns any missed reference into a compile error rather than a silent mismatch.

A test should post each event this class observes and check that the matching handler runs. It should then destroy the component, post again, and check that nothing fires. It should drive both transitions to completion and check that the two completion events are posted exactly once. A separate check should assert that all ids in the catalogue are distinct.